The costume-sprite helper in CFriend_Lobby is misspelled as GetCostumeSrite, and a few other UI scripts have similar typos in field names (Heartd, Avaliable, Invit). These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In CFriend_Lobby, a private helper called GetCostumeSrite maps a costume code to a sprite. It returns null for any code outside 1000–3999. It is called three times, for the head, body and bag slots, when the friend view is filled in. The name is a typo, and grepping for "Sprite" misses it. I rename the helper and its three call sites together. It is private, so nothing outside this class should reference it, though a quick project-wide search is cheap insurance. The body stays untouched, so the fallback to the "_0_s" piece and the null result keep working the same way.

I'm doing the same sweep for the misspelled private fields in CRankUpPanel, CFriendInventoryToolSlot and CResultFriendInvitePanel, so the cleanup is consistent. Scene lookups use string paths like "RankLabel" and "Message3", which I leave alone. No behaviour should change, so the check is that the project compiles and that costumes still render for known codes.